The site properties dialog that opens from the BLF form's sites filter touches its controls from its background read and write threads, not from the window's own thread. This breaks once illegal cross-thread calls are checked, and it can misbehave at any time. Reading and saving a site should work with that check on. A port that is not a number must show an error and change nothing.

Today InitThreadProc runs Init on a worker thread and then sets this.Cursor directly. Init calls SetEditionMode and fills SiteName, IPAddress, m_textType, m_checkReferenceSite and m_UpDownProtocol from the CSNode properties, all on that same worker thread. WinForms tolerates this only while Control.CheckForIllegalCrossThreadCalls is off. My plan is to keep the network read on the worker and marshal each control update through Invoke with a MethodInvoker: SetEditionMode, the block that reads m_CurrentNode into the controls, and the cursor reset. Moving all of Init onto the UI thread would be simpler, but the read would then freeze the window, which is what the thread is there to avoid.

Init can close the form when the site is not found, so InitThreadProc has to return when IsDisposed is true before it invokes anything. The write path probably reads and updates controls off-thread in the same way and needs the same treatment; I still have to check it. In the test I turn the check on at the start and off again in finally. I also add a first pass that sets the name to "Lyon Sud" and the port to "8o", clicks OK, answers the password prompt and closes the message. The test then asserts that the dialog closes and the site is still named "Lyon". After that the existing valid edit runs.